The charting components compare and assign chart type, container type and limit-tag kind using bare integers like 0, 1 and 2. They also use the raw literal 10000000000.0 for the price scaling factor. Nobody reading KBar or the base control can tell whether 0 means price or volume, or max or min, without going to look it up. This makes mistakes easy. The code should say what each value means, and its behaviour should stay exactly the same.

Right now KBar's constructor sets ChartType to 0. The limit-tag colouring calls setTagColor with 0 for the up stroke and 1 for the down stroke. The min/max tag checks divide __high and __low by 10000000000.0 before comparing with TC_viewMax and TC_viewMin. The base control works the same way. It constructs its LimitItem tags with 0 and 1 and treats itype 0, 1 and 2 in setDataLimit as price, volume and indicator. The EMA and moving-average components branch on ChartType 0 or 1 in the same way. These meanings are only implied, and the price scale factor is written out as a literal in several places.

I'll give the values names: CHART_TYPE.PRICE, VOLUME and INDICATOR; LimitType.MAX and MIN; ContainerType.kline for TC_Container; and a TEN_BILLION constant in KBar for the divisor. Each name has to keep its current integer value. If 0 ends up as MIN instead of MAX, or PRICE stops being 0, tags and scaling silently change. The default argument of setDataLimit should become CHART_TYPE.PRICE. TEN_BILLION must stay a double, so the division stays floating-point. The exact equality against TC_viewMax depends on the same arithmetic as before. Other literals, such as the 10000000000 in EMA and the 1e10 in the moving average, probably still need a look. A test should render a KBar and check that the max/min tags sit on the same bars and have the same colours as before.